Two tests in this test class end the same way. They reset the unit of work and rebind IPlasticDialogOptimizationProgress and IOptimizeModel to the storey-mode and full-model implementations the app binds, and each copies that cleanup by hand. If the restore ever changes, one copy can be missed and tests that run afterwards inherit a wrong kernel state. The cleanup should live in one place.

Two tests repeat the same three cleanup steps. The first puts them after defaults.Save() and the second puts them in a finally block. The steps are unitOfWork.Reset(), a rebind of IPlasticDialogOptimizationProgress to PlasticDialogStoreyMode, and a rebind of IOptimizeModel to OptimizeFullModelMode. The rebinds are needed because setting the project's redistribution type switches those optimisation bindings. The kernel is shared by the "Kernel" collection, so later tests would otherwise see the swapped bindings. The same tidy-up is happening across the other test classes, where model import and log reading move into AppKernel.

I'll pull the three steps into a private static helper that takes the IUnitOfWork, with a doc comment saying it puts back an empty project and the bindings as App binds them. I'll keep it inside this class rather than in AppKernel, because only these tests call it. Each existing call site stays where it is, so the finally block still runs when an assertion fails. No new test is needed. The existing tests should still pass, and so should the tests that run after them against the shared kernel.